The Excel export code still refers to old enum member names, namely Direction.OUT and ValueType.BOOL, and in another spot ValueType.LOGICAL. These no longer match the renamed ExcelWrapper enums, so the code does not build. It should use the current names so that output variables and boolean values keep working as they did before.

This loop skips any variable that is incomplete or invalid, or whose Direction is not the outgoing one. Only outputs reach the sheet. It then branches on whether the value is a boolean before checking the wrapped object's type. The ExcelWrapper enums now use FROM_DOCUMENT and TO_DOCUMENT for direction, and BOOLEAN for the boolean value type. The references here to Direction.OUT and ValueType.BOOL are stale. The simulation setup code and the value validator use the same enums, and they need the same fix.

The comment says only outputs are written. Elsewhere, variables going to the document get a get-callable, which reads from the simulation. So OUT maps to TO_DOCUMENT, not FROM_DOCUMENT. Picking the wrong one would silently flip which variables get written, so this mapping matters most. I'm renaming each use in place rather than adding aliases to the enum, so there is only one name per meaning.

Other files probably still use BOOL, LOGICAL or OUT and need a search. A test should check that only valid TO_DOCUMENT variables get written, and that boolean ones take the bool path.